The data class still uses a bare -1 to mean "no parent / root", both for the parent ID read from file and in the method that returns the parent's ID. This hides what the value means. Other code is moving to named constants for such sentinels, and this class should follow without changing behaviour.

In this class, m_lParentID starts at -1, the parent ID read from the file. The getter that returns the parent ID also returns -1 when m_IDDataParent is null, and otherwise returns m_IDDataParent.getID(). Related code in the manager, such as the sort-number lookup and the current-list getters, is switching its root-parent -1 over to CIDDataCore.DATA_PARENT_ROOT. If this class keeps a literal -1, the same meaning is spelled two ways. A later change to one of them could then quietly break the comparisons between parent IDs.

I use CIDDataCore.DATA_PARENT_ROOT in both places rather than adding a local constant, so there is one definition of "root". This only works if DATA_PARENT_ROOT equals -1, which I need to confirm so that files already saved keep loading with the same parent links. A test should check two things: a new item with no parent reports the root value, and a file whose stored parent ID is -1 still attaches to the root after loading.